The test scene's platform has a single obstacle, a single gap and five balls. That is too little to test challenges that need several obstacles destroyed or many balls collected. The platform needs more balls and four obstacles, and the classic play test has to keep working against that richer layout.

The scene builder is getting ten balls and four obstacles named with a numeric suffix instead of one plain "Obstacle". The classic play test still contacts "Obstacle" in two places and asserts that Engine.Find("Obstacle") is null after a fever hit, so it would no longer resolve once the names change. I point the first contact at "Obstacle1" and keep its hitObstacle sound check. For the fever case I use "Obstacle2" and check that this same object is gone. Using a different obstacle for the fever hit matters because Obstacle1 was already touched outside fever. Checking that Obstacle2 is destroyed shows that fever removes the obstacle it hit without depending on the earlier contact.

The rest of the test stays the same. The gap contacts still use "Gap", and the expected sphere counts of 7 and then 5 are unchanged. The test should still pin down that a non-fever obstacle hit plays the sound and that a fever hit removes that obstacle while leaving the count at 5.